Every data list field definition sets the object type it links to as a plain integer, so each list casts an AyaType value to int when it fills AType. Nothing stops a wrong or made-up number from being assigned, and a reader or reviewer cannot tell what kind of record a column opens without tracing the cast. I want AType on field definitions to be the AyaType enum itself, so the compiler checks every assignment and the code says what it means. The data lists should keep behaving exactly as they do now: same columns, same links, same values sent to the client.

Right now the field definitions in this work order list, and in its sibling lists for outside service, travel and tasks, fill AType with something like (int)AyaType.Part or (int)AyaType.WorkOrderItemStatus. The property is typed as int, so the cast is required, and any integer would be accepted. The object type carried by a column is a domain concept with a fixed set of values. Storing it as an untyped number throws away the one check that would catch a wrong value when the code is built.

The fix is to change AType on DataListFieldDefinition to the AyaType enum, and then remove the casts from every list that sets it. Once the property type changes, each assignment that still has the cast stops compiling. The build therefore finds every site for me, including the lists I am not editing by hand in this file. In this file that covers the part, warehouse, UPC, description, serials and tax code columns. It also covers the work order item summary and sequence, the item status and priority, the work order serial, customer, head office, status, project and contract columns. For now I am leaving UiFieldDataType as it is in this file and in the task list. A list such as the task list still casts it to short, and that is a separate question from AType.

I could have kept the int and wrapped the conversion in a helper, or added a second, typed property next to the int one. Both leave two ways to say the same thing and keep the loose integer alive, so neither appeals to me. A single property typed as the enum is simpler. Every consumer sees the same value, and the intent is clear at each call site.

Some definitions, such as the RMA number and tracking number columns, set no AType at all. Whatever those columns get by default has to mean the same "no linked type" as today. If the enum property is not nullable, the default is the enum's zero member. I need to check whether code that reads AType already treats zero as "none", or whether a nullable AyaType fits better. The bigger risk is what goes to the client. If field definitions are serialized to JSON and the serializer writes enums as names, the UI would receive strings where it now gets numbers. I need to check the serializer settings and keep the output numeric. Any server code that compares AType to an integer, or uses it as an index, also needs a look and probably an explicit conversion.

Apart from that, the lists keep their SQL id and value columns, IsRowId flags and colour columns unchanged. This is a change to types only. The list files I don't edit directly are fixed wherever the compiler reports a leftover cast, along with any reader of AType that relied on it being an int.

A test should serialize the field definitions of at least one list and confirm that each AType comes out as the same number as before. It should also confirm that a column with no AType serializes the same way as it did before. A build of the whole project is the main check that no int assignment is left.